Several faults in the driver service show up only in less common setups, and the tests do not cover them. Ending a recording can look in the wrong system when a second video system has logged in after the first. A preset or pattern request can hit a name whose number only contains the requested one, such as 12 for 2. The service gives up for good if its object store is unreadable at start. Logging an exception whose message contains braces can throw. Each should behave correctly and be pinned down by a test.

The driver service handles four cases badly, and I want tests that fail today and pass once each is fixed. For recording, I suspect end record looks for the schedule it created in the most recently logged-in system, or the first one it finds, rather than the system the camera belongs to. I will confirm that in the request handler. To exercise it, the record test adds a second System element to the VX file, on its own free port with an admin user. It persists a DranetiaVideoServer named VX2 pointing at that port and waits for the journal to report "Video server 'VX2'" before sending "record 1". The existing checks that the schedule is made, linked and then deleted must still hold.

For presets, the matching probably checks whether a name contains or starts with the requested number, so "Preset 12 Gate" would satisfy a request for 2. The matching should compare the whole number. The test puts "Preset 12 Gate" and "Pattern 12 Loop" first in the Lobby DataSource, because a first-match search only goes wrong when the near miss comes before the right entry. "preset 1 2" must still give "TriggerPreset Preset 2 Desk". The viewer fixture in another test file gains the same preset, so its expected dropdown list and the index clicked move by one.

For start-up, if objects.xml can't be parsed, the load probably fails once and the service stays without a driver. I would rather the service retry on a later pass than require a restart, because a store that is briefly unreadable at boot should not leave the driver dead. The service test writes "<broken" to the store, starts the service thread, sleeps 1500 ms, and restores the content. The rest of the test then shows the driver came up. I need to check that the retry interval fits that window and that the first failure is logged rather than thrown out of the thread.

For logging, Log.Exception probably passes the exception message to a formatting call as its format string, so "bad {value}" throws a FormatException. The message should be treated as literal text. The test asserts that Record.Exception returns null for that call, placed next to the existing level-filtering checks so the logger is already set up.